The unit-cost total calculation over the dgvCosteUni grid crashes whenever a row has an empty units or amount cell, because a null cell value throws before the numeric check runs. Such rows should simply be skipped like any other non-numeric row, so users can leave cells blank without the form failing.

The loop over dgvCosteUni.Rows calls Value.ToString() on the UNIDADESCU and IMPORTECU cells before passing the text to Utilidades.EsNumero. If a cell's Value is null, which is probably the case for a blank cell or a new, unfilled row, ToString() throws a NullReferenceException and the whole total fails. The comment above the loop even records this. The intent is already that non-numeric rows get no total and add nothing to sumaTotal, so a null cell should follow that same path.

I'll use Convert.ToString on each Value. It returns an empty string for null, which EsNumero should treat as not numeric, so the row is skipped. That keeps the change to those two expressions, with no explicit null checks or restructuring. I'll also update the comment to match. The later ObjADecimal calls only run once both cells pass EsNumero, so they are unaffected. A test should pin down that a grid with null units or amount cells yields a sumaTotal equal to the numeric rows only, without throwing. Whether EsNumero returns false for an empty string still needs a look.